The AU3x4410 exercise, creating a new document from the supplied template, cannot be verified: nothing confirms that doing the task earns full marks or that doing nothing earns less. Both outcomes should be pinned down so the grading can be trusted.

The grading Test routine I'm filling in currently has an empty Try block, so it never builds a result. An untouched run therefore can't be told apart from a completed one. Once it creates a Result and checks IsAuthorValid and IsFormattingValid on the ActiveDocument, it can give 0 with Html_Response_A or Html_Response_B, or 100 with HtmlWellDone. That routine is probably the AU3x4410 one, though I still need to confirm that. Its checks should be exercised from both sides.

For the positive side I add a Fact to UnitTests43. It calls Documents.Add with the AU3x4410_1.dotx template, taken from the JalralorWord folder under the user's Microsoft Templates directory. I build the folder with Path.GetFullPath and Path.Combine. I join the file name with a literal backslash because Word reports its folders that way. The test should pin down a score of 100 when the document comes from that template. For the negative side I add AU3x4410 and AU3x4906 to ScoresLess in WithoutTheLearner. Those cases check that a run with no learner action returns either Nothing or a score below 100.